The siege replay stage and the PvP replay stage each keep their own copy of the same replay state: the simulator, its battle room, the replay URL, the replay data, the loaded and end-game flags, and the replay-speed accessors. Any fix or tweak to replay playback has to be made twice, and the two copies can quietly drift apart. I want the siege replay stage to reuse the PvP stage's replay state and speed control. It should keep what makes it a siege replay: the siege viewers, support for a local replay file, its own plunder result, and returning to the territory when it ends.

Today SimReplayStage derives straight from AStage. It declares its own simulator, battleRoom, replayURL, rdata, isReplayLoaded and isEndGameProcessed. It also has set_replay_speed and get_replay_speed, which just write and read Time.timeScale. PVP_SimReplayStage declares the same fields, all private, and has the same speed accessors. The two classes are near copies that differ in their viewers, in the local-file option and in the result type they hold.

I'll make SimReplayStage derive from PVP_SimReplayStage and drop its duplicate fields and speed methods. For that, the shared fields in the PvP stage have to become protected, because the siege code still reads and writes simulator, battleRoom, rdata and the flags. get_replay_playTime, for one, uses battleRoom. The PvP stage's elapsed and its own plunder_result_info stay private, since the siege stage keeps a different result type. Because the PvP stage already has a get_plunder_result_info that returns PVP_BATTLE_RECORD_INFO, the siege version that returns PLUNDER_RESULT_INFO2 has to be marked new. Both string constructors pass the path to base(...) so it lands in replayURL. The isLocalFile flag stays in the subclass, with its comment reworded to say that it changes how replayURL is read. The parameterless constructor chains implicitly to the PvP stage's default constructor.

A few things still need a look. I have to confirm that the PvP stage's string constructor does nothing beyond storing the URL. I have to check that the siege stage's lifecycle overrides of the AStage methods still override correctly and don't end up hiding or double-running the PvP logic. I should also search for any `is PVP_SimReplayStage` check or cast, because a siege replay would now match it. A test should play a siege replay from a URL and one from a local file, and from an empty path falling back to "replay.json". It should check that the speed setter changes Time.timeScale, that the siege result is returned and not the PvP one, and that the end of the battle is handled once and leads back to the territory.